In the document search tests, the expression that finds a result row by file name is written out in full in more than one place: once in the helper that picks a row and again in the double-click test. Tests that need a row index should share one lookup, so the suite is easier to read and to extend, and a change to how rows are matched only has to be made once.

Right now `Pick` and `DoubleClickOpensTheDocument` each cast `f.DataGridView1.Rows` to `DataGridViewRow`. Each takes the first row whose cell 13 value, read as a string, ends with the given name, and then reads `.Index`. That is identical logic in two places. More tests that target a specific row are likely, and each would copy it again. I want a small private function, `RowOf(f, name)`, that returns the index. `Pick` and the double-click test then call it and go on setting `CurrentCell` and invoking their handlers as before.

I'm not folding the `CurrentCell` assignment into the helper, and I'm not making `Pick` more general. `Pick` calls `DataGridView1_CellContentClick` and the double-click test calls `DataGridView1_CellDoubleClick`, so only the lookup is truly shared. The matching stays the same: `EndsWith` on column 13, with `First` throwing if nothing matches. A missing file still makes the test fail loudly, and no test's meaning changes. This is a pure refactor of test code. The existing tests, including the `open.log` check after the double-click, are the verification, and nothing outside this file needs to change.